The logo fade script and the random-rotation script write float values as casts on integer or double literals, such as (float)0 and (float)0.01. This is noisy and unidiomatic C#. The constants should read as plain float literals, with fade timing and rotation behaviour left exactly as they are.

The coroutine in FadeToLogo sets the material's starting alpha with (float)0. It schedules fadeLogo through InvokeRepeating with an interval of (float)0.01, plays the jingle at a Vector3 built from three (float)0 casts, and fadeLogo raises alpha by (float)0.01 on each call while alpha is below 1. The casts are only spelling. The compiler folds each one into a constant. The fix is to write 0f and 0.01f directly. Wrapping these in named constants is possible, but the comment above InvokeRepeating already explains what 0.01 means, so plain literals are enough. I keep the new Vector3(0f, 0f, 0f) form rather than switching to Vector3.zero, so this stays a literal cleanup and does not grow into an API change.

The same pattern shows up in Rotate.Start, where UnityEngine.Random.Range is called as Range((float)0, (float)1). This needs care. An argument pair of ints would resolve to the int overload, which returns 0 every time because the upper bound is exclusive. 0f and 1f keep the float overload and its random starting angle. Since values and overloads don't change, no test should see any difference. The fade should still reach full opacity in about a second, and objects should still start at random angles.